A number of small types that other parts of the media code depend on are not declared anywhere yet, so that code does not build. These are the unit a smart playlist's limit is counted in, a description of a chapter or cue-sheet part of a file, a record of a CD rip track with unreadable sectors, callbacks for file scanning progress, failure and reading, and what files put on the clipboard are meant for.

Today the shared declarations file ends with the ApplicationState enum and holds nothing for the media side. Code elsewhere, such as smart playlist limits, chapter handling, CD ripping, the file scanner and clipboard handling, probably expects these names to exist. Around the same time, Query moves from Tagging.TagCode to plain TagCode, and callers read tags through the MediaFile indexer rather than properties like Title and Artist. That suggests the project is being brought to one consistent set of names. Whether TagCode, TimePoint, Duration and Url all resolve from this file's scope still needs a look.

I am putting these declarations in this file, inside a Media namespace, because that is where the dependent code lives. They are all Friend because nothing outside the assembly should see them. ChapterInfo is a sealed class with read-only fields set once in its constructor, so a chapter cannot change after a cue sheet is parsed. In CdStorageTrackError, TrackIndex is read-only but FailedSectorCount is not, so the ripper can keep raising the count for a track as more sectors fail. ClipboardAction stays outside Media and has only None and Copy, because a copy is the only intent needed.

One thing to watch is that QueryLimitType is counted from Items at zero. If the limit unit is saved as a number in playlist files, its member order has to match what those files hold, and I need to check that. The delegate signatures also have to match how events are raised and handled. A test should confirm that the project builds, that a ChapterInfo returns the start, title and duration it was given, and that FailedSectorCount can be raised after construction.